Comment lines added by hand to a saved user list do not survive another save intact. They can slip out of their section, lose their place, or be repeated. Loading and saving such a file should leave each comment exactly where it was written.

In the IniFile reader, a line that is not a key (a comment or a parser error) is stored under tmpKey, which is probably the last key read, instead of under an empty key. Key lookup also compares only the key and not the section. The writer emits a section header only for keyed rows, so comments at the top of a section come out before its header, which puts them in the previous section. The save loop also inserts raw rows again on every save. I plan to store raw lines with an empty key, match on both section and key, and write the header for every row whose section changes. Two smaller issues still need a look. One is the section-position shift when inserting into an empty section that starts on the same row as another. The other is the fallback copy used when the file cannot be read.

The test should write two comments under [Setting 001], then load the file and save it again. It should assert that the header, both comments, and then "SettingName=Hall A" appear together in that order.